Two navigation problems need fixing. When the route is lost, the status panel goes on showing stale text in the third info line, because only the first two lines are reset. Choosing the go-back option labelled "on my active Tracklog" from the action menu does nothing, so users cannot navigate back along their tracklog.

In the route-lost branch I set NextInfo1 to the route-lost message and then clear NextInfo2 twice. The second clear was clearly meant for NextInfo3, which is never reset, so whatever third-line hint was there before survives into the lost state. The fix is to clear NextInfo3 instead of repeating NextInfo2. DestDistanceText and DestArrivalText are already cleared, so NextInfo3 is the only stale field.

The action handler matches the chosen string exactly against AppResources.NaviGoBack. The menu probably also offers a variant built as NaviGoBack plus " on my active Tracklog", which matches nothing and falls through silently. Since it should also call GoBack, I accept both strings in the same condition and leave the menu-building code alone. The suffix is a hard-coded English literal, so the two places must build it the same way. A test should check that both labels call GoBack and that losing the route leaves all three info lines empty apart from the lost message.